The client no longer builds because several shared types are declared twice. Indicator exists as a class here and as a struct in another file, and the reward type enum is probably declared elsewhere too. Each type should have one definition with every field its callers use. The delayed-mission list also lacks an entry for the time-bonus ticket.

Right now this file declares ENUM_REWARD_TYPE and an Indicator class that has scene, veclocal, strName and vecScale. The other file declares an Indicator struct that also has objParent, plus its own RookieMissionSend and ENUM_SEND_ACTION_TYPE. Those duplicates are what break the build. I am keeping the class versions of Indicator and RookieMissionSend here and deleting the struct copies in the other file. So Indicator needs objParent, because code written against the struct probably sets it. Turning a struct into a class changes copy semantics. Any caller that copies an Indicator and then edits the copy still needs a look. ENUM_REWARD_TYPE comes out of this file, so its one remaining definition has to be checked. LitJson gives way to XDR in the using lines. Any leftover JSON use here would show up as a compile error.

I am appending the time-bonus ticket entry after FARM_CARROT in ENUM_DELAY_MISSION_INDEX. That leaves every earlier member with the number it has today, which matters if these indexes are stored or compared as ints. The first check is that the project compiles with exactly one Indicator, one RookieMissionSend and one ENUM_REWARD_TYPE. A test should then confirm that the existing ENUM_DELAY_MISSION_INDEX values are unchanged and that the new entry comes last. It should also show that an Indicator built with objParent keeps that parent wherever it is passed.